Several components hard-code icons as long raw SVG path strings. These are hard to read and review, and easy to get subtly wrong. The icons should come from the MudBlazor Material icon set the app already uses, so each icon is recognisable by name and looks consistent with the rest of the UI. What the user sees should stay the same.

In the Compare component, CompareIcon and SparkleIcon are private const strings that hold inline SVG markup: a transparent 24×24 bounding path followed by the glyph path. They are passed to MudBlazor as icon parameters. Nothing in the strings says which Material icon they are, so a reader has to decode coordinates to know what is drawn. MudBlazor's Icons.Material.Filled constants are compile-time strings of the same kind, so CompareIcon can become Icons.Material.Filled.Compare and SparkleIcon can become Icons.Material.Filled.AutoAwesome. The names stay as constants, and no render code has to change.

The same substitution is going on in SegmentEditor, Workspaces, DatabaseSourceDialog, Viewer, Diagnosis and the shared confirm dialog. I keep the private constants rather than inlining the icon references at the call sites. That keeps the edit local and the usage points readable. One thing to check is that Icons resolves in this file, probably through an existing MudBlazor using.

The rendered glyphs should match the old ones, since these are the Material Filled variants. A quick visual check of the Compare page buttons is enough; no unit test meaningfully pins this down.